The Platform script has misspelled identifiers: the flag that records whether the next track segment has been requested is named isCreatNextPlatform, and the local holding a chosen power-up set is typs. These make the code harder to read and search. They should be spelled properly, and the runtime behaviour of segment creation and power-up spawning must stay exactly the same.

The private bool isCreatNextPlatform stops the segment from sending "createPlatform" to the main camera more than once. DoInit resets it to false. The update check sets it to true the first time s exceeds l - 1000. Separately, while generating power-ups per track, the code picks a random row of powerUps into an int array called typs and passes it to createTrackPowerups. Both names are misspellings, of "Create" and "types". Nothing about their logic is wrong, so this is purely a readability rename.

I'll rename the field to isCreateNextPlatform and the local to types, and update every reference: the declaration, the reset in DoInit, and the read and write in the distance check. The field is private, so no other class or Unity serialized data should depend on its name. The local is scoped to the loop body, so it can't collide. I still want to search the project for any reflection or SendMessage use of the old names before assuming that. No new test is needed. I'll confirm that the project compiles and that exactly one next platform is still requested per segment.